The transparent splash and about-style forms leak GDI resources. Each time one is shown, the Graphics and Pen used to paint its border bitmap are never freed, and the cached screen bitmap outlives the form. Repeated use should leave no GDI objects behind.

Right now the form builds bmpScreen, gets a Graphics from it with Graphics.FromImage, clears it, and draws a border with blackPen. Then it moves on to screen positioning without releasing either object. The Dispose(bool) override only calls base.Dispose, so bmpScreen is left for the finalizer. These are unmanaged GDI handles, so they pile up until a GC happens to run. The two sibling forms follow the same pattern with borderpen, and I will fix them the same way. The caller that shows frmAbout also needs to dispose it once it is done.

I'm disposing g and the pen right after the border is drawn, because nothing later uses them. I could wrap them in using blocks, but explicit Dispose calls fit the local style and need less restructuring. bmpScreen has to live as long as the form, so it gets released in Dispose only when disposing is true, with a null check in case it was never created. A test should open and close the form many times and check that the process's GDI object count stays flat.